The generic vtable call helper accepts only int, long and a pinned GCHandle as arguments. Callers that hold a ByRefWrapper, a CurrencyWrapper or a raw IntPtr address get "Type of argument not supported", so calls such as IStream Seek, which takes a 64-bit value, are awkward to make. A pointer into the middle of a buffer can't be passed at all. Because of this, the COM stream's Read and Write ignore their offset argument and always use the start of the array. I want these argument kinds accepted, and stream reads and writes to honour the offset.

Right now Invoke loops over the arguments and branches on the type of each one. An int becomes VT_I4 and a long becomes VT_I8. A GCHandle becomes the address of its pinned object, typed VT_I8 or VT_I4 depending on IntPtr.Size so a 64-bit address is not cut short. Anything else throws InvalidOleVariantTypeException. ComStream passes the pinned array's GCHandle to slots 12 and 16, so the offset parameter has no effect. ByRefWrapper.Handle returns an int built from ToInt32, which would truncate a 64-bit address. It has to return IntPtr, and its class-object case (the address plus 4) should be computed through ToInt64.

I want one address path, not a separate branch for each pointer-like type. First I reduce the argument: a GCHandle becomes its AddrOfPinnedObject, and a ByRefWrapper becomes its Handle. After that, an IntPtr branch handles every address, sized by IntPtr.Size as the old GCHandle branch was. This also lets ComStream compute the array base plus offset as an IntPtr and pass that, which is a simpler fix than adding an offset-aware variant of the call. A CurrencyWrapper becomes VT_CY, with its decimal converted to the 64-bit OLE currency value, probably through ComDecimal.ToOACurrency. Any other type still throws the same exception. I should also update the doc comment so it lists the new argument kinds.

For tests, the existing ComStream test should write from offset 2 and read into offset 3 of a larger buffer. Then the check confirms the bytes landed in the right place and the rest of the buffer stayed zero. A second test drives IStream through Invoke directly. It writes through a ByRefWrapper array and checks the count written. It seeks with a CurrencyWrapper of 0.0003m, which is the 64-bit integer 3, and checks that the position is 3. Finally it reads the remaining two bytes back through ByRefWrapper.